The service call screen's list of calls should show readable details for each call: its status, the account name, the machine number, the machine's location and the complaint text. Calls created on that screen should also show up in the list. Today a dispatcher can't reliably confirm from the list that a new call was recorded against the right customer and machine (issue 68, part 6).

The list in gridCalls should give each call's Status, Account, Asset, Location and Complaint as names, such as "Open", "Acme Offices", "1001", "Lobby" and "Not vending". The grid probably holds raw foreign keys today, or it doesn't pick up calls just saved with btnCreateServiceCall. I still need to check the query or binding that fills the grid. I'd rather resolve the names where the data is loaded than patch them into grid cells afterwards. That way a refresh after creation brings back complete rows. Location is worth noting: it isn't picked on the form. It has to come from the chosen machine, so the load must join through the asset.

The test should drive the screen the way a user does. It picks index 1 or 2 in cmbAccount, cmbAsset and cmbComplaint, status index 1, and types a reason. It then validates and clicks create. The picks map to fixture data: Acme Offices' 1001 in the Lobby with "Not vending", and Lakeside Hospital's 1002 in the Cafeteria with "Bill not accepted". The grid may already hold calls from other tests. So I read each new id from the "Service call N created" message, clearing ServerFixture.Messages before each click so the match can only find that call's id. Then I filter the rows to those ids. Because the refresh may lag, I wait with Until until both rows appear. Then I assert the exact pipe-joined values, in creation order.